Several factory classes under `Autodesk.Max`, such as `__GlobalQuat`, `__GlobalRay`, `__GlobalReferenceSaveManager` and its nested `__GlobalPostSave`/`__GlobalPreSave`, and `__GlobalRotationValue`, are closed single declarations. Any new member for one of them has to go into this one crowded file. We want each factory to be extendable from its own source file, the same way the IGame key, delegate and destructor-policy factories and the remoting wrappers are being opened up. Existing `Create` and `Marshal` behaviour and ownership semantics must stay exactly as they are today.

Each factory in this file is declared as a plain `public class __GlobalX : IGlobal.IGlobalX`. It overrides `Marshal`, and some also override `Create`, `IsEuler` and similar members. Because the declaration is not partial, C# allows no other file to contribute members to the same type. If another file declares `partial class __GlobalQuat`, the build fails with a missing-partial-modifier error, because every declaration of a partial type must carry the modifier. So the need is simple. Before anything else can live in a companion file, every declaration here has to say `partial`.

I considered two alternatives. A subclass such as `__GlobalQuatEx : __GlobalQuat` would force every place that constructs the factory to change. It would also leave two types where callers expect one. Extension methods cannot supply overrides of abstract or virtual members on the `IGlobal.IGlobalX` bases, so they don't help either. Partial classes keep the type name and identity. Whatever is returned from the `IGlobal` accessors stays the same type, and new overrides can sit in their own file. This also matches what is happening across the other factories in this change: the IGame key factories, `__GlobalIDelegate`, the destructor-policy factories, `__GlobalInteger64`, `__GlobalInterface`, the daylight light system, and the remoting `R__Global*` wrappers.

Nested types need care. `__GlobalPostSave` and `__GlobalPreSave` live inside `__GlobalReferenceSaveManager`, so I mark the inner and outer classes partial together. That way a later file can extend either one. If a companion file declares a nested partial, the enclosing type has to be partial there too. The indentation suggests all these factories are themselves nested in an outer class. I still need to check that the outer class is declared partial wherever a companion file reopens it. Accessibility must match across declarations. The base class can be left off in companion parts, but if it is repeated it must be identical.

The modifier changes nothing at runtime. Every `Marshal` keeps wrapping the native handle with the same ownership flag. For example, `ReferenceSaveManager` is still built with `false`, and `Create` paths keep whatever ownership they have now. The `[return: MarshalAs(UnmanagedType.U1)]` on `IsEuler` stays where it is. I'm touching only the class keyword, and only for the factories in this file that are meant to be reopened. Factories between the shown ones that I leave alone should be checked, so that none of them is reopened elsewhere without the modifier.

Outside this file, the remoting wrapper changes its `IScriptSecurityManager` and `ITangentsComputationCallback` properties from plain `public` to `public override`. That probably means those accessors are now abstract or virtual on `IGlobal`. If so, every concrete `IGlobal` implementation, including the main `__Global`, needs a matching override, and that deserves a look. Any companion partial file I add must not redeclare a member that already exists in this file, or it will collide.

The new test should pin down that behaviour survives the reorganisation. It builds a `__Global` and calls `AColor.Create` and `BitArray.Create`. It checks that the results are the concrete `Autodesk.Max.Wrappers` types, that their `NativePointer` values are non-zero, and that two creates give distinct blocks. It then disposes them, including disposing `color` a second time, which must not throw. That covers the owning `Create` path. A further check that `Marshal` over an existing handle returns a borrowing wrapper would cover the other half.